In GetAllAPI, the dictionary that collects active app details is named `obj`. The name says nothing about what it holds or how it is keyed, which makes the method harder to read. Give it a descriptive name and leave the behavior exactly as it is.

GetAllAPI runs a query for active rows in appdetails, ordered by CreateDate. For each row it builds a Pinterest.AppDetail through GetAPI(reader), adds it to a Dictionary keyed by AppID, and returns the dictionary. The local is called `obj`, which is generic, so a reader has to work out what it holds from the Add call. This is only a readability problem. Nothing is functionally wrong.

I'll rename the local to `appDetailsById`, since the name should say both that it holds app details and that they are keyed by AppID. The rename touches the declaration, the Add call, and the return. The local is scoped to this method, so no callers or other code need to change. The query, the ordering, the duplicate-key behavior of Add, and the signature all stay the same. I'm not also cleaning up the redundant `new Pinterest.AppDetail()` that is overwritten right away, so the change stays a pure rename. No new test is needed beyond the existing code still compiling and returning the same dictionary.